The tab2 search finds no visit when both the main diagnosis and the pathology diagnosis are filled in, even when a visit has a coded row for each. With the alternate search setting on, typing only diagnosis text is rejected with "请输入查询条件!". On tabPage5, the clear button leaves the anaesthesia doctor, transfer department, birthplace, citizenship and inpatient-days boxes filled, so the old values carry into the next search. All three need fixing, and the tests should pin the corrected behaviour.

In the tab2 query builder, the main diagnosis adds a condition on DIAGNOSTIC_CATEGORY with DIAGNOSIS_TYPE '3', and the pathology diagnosis adds a second condition on that same alias with type '8'. When both are entered, one joined row would have to carry both types at once, so nothing can match. I plan to give the type '8' condition its own alias, BL_CATEGORY, with its own flag that adds it to the FROM list. The single-alias version then stays correct whenever only one of the two is filled. Separately, the "no conditions" check looks only at strWhere2. The alternate search puts its diagnosis text into strWhere, so a search on that text alone is refused. The check has to consider both.

For the tests, the main diagnosis box has no picker, so I set its Text and Tag directly, as a picker would. The pathology one goes through btnDiagnose with Pick.Code("T08.002"). The fixture visit M8B_2 should have a type '3' row and a type '8' row with that code, and it must be found. Ticking chkFirstDiag then adds the first-diagnosis condition, which probably leans on the visit's own main diagnosis row, and M8B_2 should still be the result. The second test turns on setting "20100929G001", types only into txtdiagnosisdesc, and expects M8B_1.

On tabPage5, the clear routine misses txtANESTHESIA_DOCTOR, txtdept_transfer, txtBIRTH_PLACE, txtCITIZENSHIP and txtInhospitaldays. The existing clear test records those as left filled, as the code is written now. Once they are cleared, only txtNAME_PHONETICA, txtReceiveDate1A and txtReceiveDate2A should remain, so that expectation narrows. I also need to look at whether DIAGNOSTIC_CATEGORY and DIAG_COMPARING, when added to the FROM list in the tabPage5 query, are joined to the visit.